The DRASALOR test files each carry their own copies of the same helpers. These cover opening a lesson scene through the rig, building a message probe, finding and clicking main-panel buttons, and checking whether a clip is playing. This AmpereRuleController test file has its own Probe class and Open routine. The copies should go, and every test file should use one shared set of helpers, so that fixes and behaviour stay consistent across the suite.

Right now this file defines a private Probe, a MonoBase that records message ids. It also defines an Open that resets EngineLoop, registers DrasalorRig, loads the lesson scene and runs 5 frames. Each test then adds a Probe to a new GameObject and registers it by hand: MessageBusRoutesByIdBlock registers id 5 with AppMgr, and UnregisteredIdIsDropped registers 3998 with UIMgr. The Evveto tests duplicate the same open, button and playing helpers, so the shared AppLesson helper in the new physics-lesson test file is the natural home.

I make Open a one-line call to AppLesson.Open(Lesson, 5). That keeps the 5-frame count the file already uses, where the shared helper defaults to 30. AppLesson.Open also clears and collects Errors and sets EngineLoop.Log. Those are side effects this file never had, so they are harmless here.

The probes become AppLesson.Probe.On(id), which registers by id block: below 3000 with AppMgr, below 6000 with UIMgr, and everything else with CharacterMgr. Id 5 still lands on AppMgr and 3998 on UIMgr, so registration is unchanged. The explicit UIMgr.Instance.UnRegistMsg(ui, 3998) still needs to match the block On picked. The tests should still pin down that id 5 reaches the probe and that unregistered ids are dropped.